The test harness has no single step for driving a whole migration through the main form. Each test has to browse the SharePoint side, browse the Exchange side, expand "All Public Folders", tick folders and press migrate by hand. New tests need to check that task, calendar and contact folders become lists, and they want a short, readable way to do this run.

The harness module already has helpers. ShowMain opens the form, BrowseSite and StartSite drive the SharePoint side, and Texts joins the child node texts of a tree node. What it lacks is anything for the Exchange public-folder side or for the migrate button. The new list-migration tests need "Work", "Events" and "People" checked under the first root node of treeExPublicFolder. Without a helper, every test would repeat the same PerformClick and Nodes(0) calls. So I'm splitting this into three helpers. BrowseBoth browses both sides, clicks btnExBrowse and expands "All Public Folders". Check sets one named child of that root. Migrate combines them and clicks btnMigrate, taking a ParamArray of folder names. Keeping BrowseBoth and Check separate lets a test uncheck a folder before it migrates, which the test for a folder left out probably needs.

Check uses First, so a misspelled folder name fails loudly instead of passing silently. BrowseBoth and Migrate return the form, so a test can wrap it in Using and read sbMain or treeSP afterwards. The tests should pin down the created lists, their templates and their item fields.